FindWindow should build cleanly again. Its unqualified use of Tuple in SortBy and in the code that fills it probably no longer resolves clearly to the framework's tuple type. SortBy must keep pairing each SortField with its DGVRow and keep matching IFindWindow.SortBy.

FindWindow keeps its sort settings in SortBy, a List of Tuple(Of SortField, DGVRow) that implements IFindWindow.SortBy. When a sort is added, the code builds a tuple with the sort and its grid row. A hidden sort gets a tuple with Nothing as the row, so UpdateSortFields keeps its defaults. Every one of these spots writes Tuple with no namespace. Some import or type in the project probably also brings a Tuple name into scope, so the compiler can no longer pick System.Tuple with certainty.

I will write System.Tuple in full in the property type and in both constructor calls. I could add an Imports alias or drop the clashing import instead, but either would touch the whole file or other code for the sake of three spots. Naming the type in full is local and clear. I still need to check that IFindWindow.SortBy declares the same System.Tuple type, or the Implements clause will stop matching. A test should confirm that the project builds, that visible sorts keep their rows, and that hidden sorts are still listed with no row.